Only the start of a new match is covered by the end-to-end tests today. Pausing, quitting to the title, winning, losing, the ending where every rocket is disarmed, the queue of in-game alerts, and forming a pact from the diplomacy screen can all break without any test noticing. The diplomacy screen also has to set itself up on entry and clean up on exit. The OnDiplomacy input should open it from the game and close it again from inside. Each of these player-visible flows should be pinned by a scenario that drives the game as a player would.

The test class has one scenario now. It runs the NewMatch script, which clicks through Start, New Game, the two weapon choices and Start Game, then waits 3. After that it checks that the game menu is showing and that the player's alliance and its enemies exist. Nothing past that first moment is covered. I want a scenario for each flow a player reaches in a normal match, driven through the same World helper with Run for input and Eval for reading or nudging game state.

Some of these flows need a match that is exactly at its start. NewMatch ends with "wait 3", and in that time the computer alliances can make their first moves, which could disturb the alert ordering or the list of diplomacy entries. So I'll add MatchStart, which is NewMatch without its final wait. It relies on Take and ToArray. The new tests also use Where, Select and First, so I need to check that System.Linq is imported in this file.

Pause: pressing P should show Pause_2b. Time.time should not move across "wait 2", Escape should return to Game_2a with the game state reading "Resumed", and pausing again then quitting should land on Title_1a with no alliances left. For the win and loss tests I skip the combat and call ReceiveDamage(100) on every nation of every non-human alliance, or on every nation of the player's alliance. After "wait 3" the result text should read "you won" or "you lost". A small helper reads what the game-over model counts: gamesPlayed, gamesWon and gamesLost from PlayerPrefs, plus UnlockManager's wonUSA. A win should give 1, 1, 0, 1 and a loss 1, 0, 1, 0. A lingering count from an earlier game would break these totals, so these totals rely on each World starting with fresh prefs. For the true ending I tap the three USA nations, ask each to destroy a rocket, and expect "no rockets are left in the world" after waiting.

Alerts are meant to queue, not overwrite each other. From MatchStart I destroy two enemy alliances in a single Eval and record their LocNames. The first alert should be showing at once, and the second only after "wait 3.1".

The diplomacy flow is where the game itself needs work. Do_Diplomacy only switches to Diplomacy_2d and Do_BackToGame only switches back to Game_2a, so the diplomacy view never gets a chance to build its list when the screen opens or to tear down when it closes. I'll call NAP.NAPView2.Instance.Enter() after switching into the screen and Exit() before switching out. That keeps the menu switcher as the single place that knows about the transition, rather than making the view watch for menu changes. OnDiplomacy currently always calls Do_Diplomacy, even when that screen is already open or another menu is active. I'll make it open diplomacy only from Game_2a and close it only from Diplomacy_2d, and do nothing elsewhere. Do_Continue also changes alongside: it will read the stored continue selection and start the match before SaveLoad.Continue runs, so a continued game is set up the same way as a new one.

The diplomacy test selects the first NAPListEntry and reads its model's name. It then clicks CreatePact and expects the back button to be unavailable while the proposal is pending. After "wait 11" it expects "pact formed" on screen and NAPManager2 to report the player and that alliance as being in a pact. Finally, Do_BackToGame_ should return to Game_2a.